Releasing the closed-bolt weapon's fore handle partway back and grabbing it again makes it jump instead of staying where it was left. After a re-grab, the handle should hold its position until the hand actually moves it, then track the hand as before.

In the existing interactive test, the hand pulls the fore handle to the Mid position at a local z of 0.275 and the unlock audio plays. Later, moving the hand to 0.1 brings the handle to 0.2 and sets the bolt's HandleLerp to 1. That part works. What breaks is ending the interaction and beginning it again from that Mid spot. The handle's placement probably depends on a hand reference taken at an earlier grab, or on the hand's raw position along the rail, so a fresh grab can pull the handle away from where it was released. I would rather re-anchor to the hand and the handle's current position inside BeginInteraction than reset the handle's state when the hand lets go, because Pos and the lock progress need to survive a release.

The test should release and re-grab at Mid, place the hand at 0.26, and assert that the handle is still at 0.275. It should then continue to 0.1 and check that the handle still reaches 0.2 with HandleLerp at 1.